The mission scene builder and the menu scene builder each keep their own copy of the same small helpers: one makes a screen texture, one makes a text label, and one sets up the sound manager with one object per Sound_ field. The copies have already drifted. The mission versions use different depths and skip the parent and scale handling that the menu versions have. I want both scenes to build these parts the same way, from one place, so that a fix or tweak to one scene reaches the other.

At present MissionScene has a private Gui that puts the object at z 1 and a private Label at z 2. It also builds the SoundManager and its Sound_* children inline. MenuScene has its own Obj, Gui and Label, with z 0 for textures and z 1 for labels, optional parents, and a reset scale. It repeats the same sound loop, written with Obj. Apart from the sound loop, the two copies differ only in these small ways, which is how they would keep drifting apart.

I'll move the menu's versions into one static class that both builders import with a using static directive. The calls then stay as they are: Gui(...), Label(...), and a single Sounds() call in each scene. I take the menu's versions as the common form because they are the richer ones, and the mission scene's calls pass no parent, so they fit without edits. The other route would be to make the menu call into the mission helpers. That would lose the parent parameter and Obj, so it is worse. Both builders must drop their private copies. Otherwise the class's own members would hide the imported ones.

One edge case needs care. The mission's textures move from z 1 to z 0 and its labels from z 2 to z 1. Bar goes through Gui, so the life bars move too. Labels still sit one step above textures. But if other mission objects depend on the old depths for drawing order, that probably needs a look. A check should confirm the mission scene still builds a SoundManager with one AudioSource child per Sound_ field, and that labels still draw over the textures.